When a row is inserted through a stored procedure, the id that comes back is wrong under MariaDB Connector/ODBC 3.1.15. The driver writes an output-only parameter as text into the integer buffer, so id 1 arrives as 49. Callers need the real row id. The tests should check exact ids instead of only "non-zero and different per row".

Today clsDatabase adds the output parameter with OdbcType.Int and marks it ParameterDirection.Output. It throws away the scalar result and reads the row id from that parameter after execution. With MariaDB Connector/ODBC 3.1.15, an OUT-only parameter is written as text into the Int buffer, so id 1 reads back as 49, the byte value of "1". The tests were loosened to cope with this. They only assert that ids are not 0 and that two rows differ. That hides the bug and would miss any wrong id that happens to be non-zero.

I plan to make the parameter InputOutput. The driver probably binds an INOUT parameter with its declared integer type, so the value comes back as a real Int. This keeps the procedure contract and the read-after-execute path unchanged. The other option is to parse the bytes back into a number, which ties the code to one driver's behaviour. The input side carries no useful value, and that still needs a look to confirm the procedure ignores it. Both tests should pin exact ids: the first AddStudent returns 1 and the second returns 2 in connection-string mode, and the single AddStudent in DSN_MODE returns 1.